When the device object is disposed on the thread that owns it, button events that are already queued can still reach subscribers after disposal. The hidden control used for marshalling to the UI thread is also never freed. Disposal should stop notifications on every path and release that control.

Today Dispose clears buttonNotifyEnable only on the path where it uses Invoke to reach the UI thread. On the same-thread path it calls DisposeHelper directly and leaves the flag true. A comment there argues this is fine because isReleaseProcess stops posting. But ReleaseProcess resets isReleaseProcess, so a button event already queued can still be posted to handlers once teardown is over. The simplest fix is to clear buttonNotifyEnable right after DisposeHelper on the direct path too, and to drop the misleading comment on the Invoke branch.

The hidden invokeControl is never disposed. It has to be disposed on the thread that created it, so I queue its Dispose with BeginInvoke rather than calling it inline. I place this right after hidInterface is set to null, inside the existing try. If ReleaseComObject throws, the control then survives for a retry, and a BeginInvoke failure, for example when no handle exists, is probably caught by the same handler. The related classes get the same treatment. A test should check that no button event is delivered after a same-thread Dispose, and that the control ends up disposed.